The test suite keeps two copies of the same helper for finding a free loopback port. One is a private method in the Core network tests and the other is in the TCP fix tests, and the two bodies are the same. Two copies can drift apart, and every new network test tempts someone to paste a third. The TCP fix tests should reuse the port helper the Core tests already have, so there is a single place to change how tests pick a port. Test behaviour must stay the same.

Right now the TCP fix tests class has its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. NetTests in RaltaLia.Tests.Core has a private FreePort that starts the same way. All four tests in the fix class use the local copy: the G17 received-length test, the G16 stop test, the G18 over-maximum test, and the client test that connects to an unused port and waits for the error callback.

I want a single definition. NetTests already owns one, so I'll widen its FreePort from private to internal and call NetTests.FreePort() from the fix tests, with a using for RaltaLia.Tests.Core. Then I can delete the local copy. Internal is enough because both classes live in the same test assembly, and it keeps the helper out of any public surface. I could create a new shared utility class instead, but that adds a type for a single method when an owner already exists. While I'm editing NetTests, I'll also drop the stale comment saying the server is left running because stopping it is G16, since G16 has its own test in the fix class.

NetTests carries [Collection("Core")]. Calling one of its static methods doesn't pull the fix tests into that collection, so parallelism is unchanged. The usual race remains, where another process can grab the port between Stop and the server's Start, but it is the same as before. No new test is needed. The four existing tests should still pass unchanged, and that is the check that the move kept behaviour intact.